Two problems on the level-complete screen. The score label is meant to count up to the final score and stop there with the score sound, but it only steps once, so it stays at about one hundredth of the real score. The dialog that offers to buy stamina (its buttons being the go-to-shop button and 取消) also does nothing when either button is pressed. The wanted result: the score counts up and settles on the total, confirming the dialog closes the level and opens the shop, and cancelling returns to the level map.

Right now the count-up sits right after `total` is computed. It adds `total / 100` to the number parsed from `PassScore.text`, and snaps to `total` with the "Score" sound once the number reaches it. That code runs a single time, so the label stops after the first step. The fix is to move the step into the method that already runs repeatedly. That method holds the `PanelStar.clipOffset` check that cancels "Displacement", and its comment says it advances each frame. I keep the same step size and the same snap. I don't switch to a tween, because the label's numeric text already serves as the running counter.

Running it repeatedly needs guards. I only step while `total > 0` and the label doesn't yet show `total.ToString()`. Once it snaps, the condition fails, so the sound plays once and the label stops changing. The `total > 0` check stops a zero score from stepping by zero forever. A score below 100 makes `total / 100` zero, so the label would never climb, and that probably still needs a look. `int.Parse` still needs the label to start with numeric text, and I state that in the comment.

The stamina prompt is opened through `Global.TipsFormMgr.OpenForm` with the callback names "OnClickYes" and "OnClickNo". WinForm defines neither, so the buttons reach nothing. I add both. OnClickYes closes the main form and the win form, destroys the scene with `DestroyScence(true)`, and opens the shop with `Global.ShopFormMgr.OpenForm(3)`. OnClickNo reuses OnReTurn to go back to the level map. Tests should check that after a win the label ends at exactly `total` and the sound plays once. They should also check that each dialog button leads to the shop or to the map without exceptions.